The Refresh entry in the main menu always gets the Mac shortcut, whatever the operating system. On Windows and Linux the menu therefore shows and binds the wrong key for Refresh. Each platform should get its own Refresh shortcut, the one users there expect.

Today the static dictionary mMainMenuActionShortcuts maps MainMenuAction.Refresh straight to PlasticLocalization.Name.ShortcutRefreshMac. So every platform resolves Refresh to the Mac localized string, and the gesture built from it is a Mac one. The other entries use platform-neutral names like MainMenuShortcutNew. Refresh is the one that hardcodes a platform. Localization names for ShortcutRefreshWin and ShortcutRefreshLinux probably exist as well. I need to confirm they are defined and hold the expected text.

The smallest fix is to pick the name when the dictionary is initialized, using PlatformIdentifier.IsWindows() and IsMac(), and fall back to Linux otherwise. That keeps the lookup a plain dictionary. Adding a new neutral localization key would mean changing every translation. The platform can't change at runtime, so evaluating the check once in a static initializer is fine. The test should check that on a non-Mac test host, GetPlasticShortcut.ForMainMenuAction(MainMenuAction.Refresh) gives a plain F5 KeyGesture with no modifiers.